The rectangle drawn beside the camp ellipse comes out slanted, like a parallelogram, instead of square-cornered. Its second corner sits one radius too far along the horizontal direction. The rectangle should have a true vertical side below its first corner so the symbol looks right.

Right now dRectanglePoint1 is placed one dCampRadius from dBaseCircleCenter along HorizontalDirection. Then dRectanglePoint2 is built in two steps. It first moves another dCampRadius along HorizontalDirection, then moves dCampRadius * 2.0 along VerticalOppositeDir, writing its result back into the same variable. That extra horizontal step is the bug. It makes the edge from point 1 to point 2 diagonal rather than perpendicular to the horizontal. Point 3 is then one dCampRadius along HorizontalDirection from point 2, so the whole shape shifts and skews.

The fix is to compute dRectanglePoint2 straight from dRectanglePoint1, moving only dCampRadius * 2.0 along VerticalOppositeDir. This also drops the call that passes the same point as both input and output. I'll leave point 3's computation alone. I still need to check how any remaining corner is derived, and whether the nearby comment about text heights still matches. A test should confirm three things: point 2 minus point 1 is parallel to VerticalOppositeDir with length 2·dCampRadius, point 3 minus point 2 runs along HorizontalDirection with length dCampRadius, and the two edges are perpendicular.